The scan's final "Total" summary does not report how many old file versions were scanned; that figure probably stays at zero. Version scanning is the tool's main job, so the summary should count every old version it examines, whatever the scan result.

In the version loop, each non-null version goes through ScanFileVersion. The resulting action then decides whether latestCleanVersion moves forward. The counter that probably feeds the "old versions" figure, ProccessedVersionCount (the spelling is off but it is the existing name), is never incremented there, so the summary cannot reflect version work. I will increment it right after ScanFileVersion returns and before the action is checked. That way clean, infected and recycled versions all count equally. Putting the increment inside the NONE branch would count only clean versions. Putting it inside ScanFileVersion would mix counting into the scan logic. A null version is skipped and stays uncounted, which is correct.

For the test, I am extending the scenario that already has two files and three old versions of clean.txt (9.0, 9.1, 10.0), two of which get recycled. I will assert that the output contains "Total: files 2, old versions: 3, file size: 13". This pins the version count at three even though only one version is kept. It also fixes the file count and size alongside it.